The Visual Studio add-in can throw a null reference exception when Visual Studio asks for command status or runs a command. This seems to happen while the action manager is being torn down or replaced, for example around shutdown or solution changes. Command routing should quietly report the command as unhandled rather than crash when no action manager is available.

In QueryStatus and Exec, the add-in reads the ActionManager property twice. It reads it once for the null check and again to call GetActionUIStatusInCurrentContext or ExecuteActionInCurrentContext. ActionManager is a property, and its value can probably change between those two reads, for example if the shell clears it during shutdown or reinitialisation. When that happens the null check passes and the second read returns null, which throws. The fix is to read the property once into a local IActionManager, test the local, and call through it. That closes the gap without needing a lock, and it doesn't depend on how the property is implemented. Other callers of ActionManager elsewhere in the code probably have the same pattern and are worth checking.

Behaviour stays the same in the ordinary cases. If the manager is null, uiStatus stays Unhandled, so the command is marked invisible and unsupported, and handled stays false in Exec. The myIsStartupInProgress and executeOption conditions keep their current order. A test should have ActionManager return a non-null value on the first read and null on the second. Both entry points should then behave as if no manager existed, without throwing.